Starting a rebuild silently replaces the target file if one already exists at the chosen path. Shredding already stops and asks before an existing target is replaced, but rebuilding does not, so a user can lose an existing file by mistake. The rebuild should ask the same confirmation question as the shred path, and if the user cancels, it should not start. The header documentation and the save-dialog comment should describe the new behaviour.

Right now ButtonStartClick validates FilePath and TargetFilePath through the two FilepathValidationRule instances and then calls viewModel.StartRebuild right away. ButtonShredClick, after the same validation, asks the user before it replaces an existing target. The save file dialog has OverwritePrompt set to false, so the dialog never raises the question itself. The rebuild path therefore never asks at all. Users can also type a target path straight into the bound text box without opening the dialog, so turning the dialog prompt back on would leave that route unguarded.

The cleanest fix is to copy the shred path's check into ButtonStartClick, after validation and before StartRebuild. It checks FileSystem.Instance.FileExists on viewModel.TargetFilePath. If the file exists, it shows MessageBoxHelper.ShowActionCancelMessage with QuestionQuestionCancel, MessageText06 formatted with the path, and MessageText07. On Cancel it returns. Reusing the same helper and message texts keeps the two operations consistent and needs no new resources. A shared helper method for both handlers would be tidier, but the check is a single condition, so inline is fine for now.

The file-level summary, which says only the shred path asks, and the comment by OverwritePrompt both need rewording so they name both handlers. A test should show three things. A rebuild to an existing target with Cancel chosen never calls StartRebuild. Confirming lets it proceed. A target that does not exist starts the rebuild with no prompt.